The label-printing code in this file, and in the other card layouts, has accumulated clutter. The stock_master token is read into a variable that has a different short name in each layout. The barcode helper builds its writer twice. There are leftover locals that are computed and never used, such as a text-midpoint value and a text-format flags variable. The box-drawing helper also declares its measured size and then reassigns it on the next line. Clean this up so the layouts read consistently and are easier to maintain, with the printed output staying exactly the same.

In PackMid the code pulls objdata["stock_master"] into a JToken called sm. It then reads Name and ItemCode from it for the boxed title, the CODE_128 barcode and the "ItemCode - Lot" line. The sibling layouts do the same thing under other names: token, ii and stockm. Someone moving between them has to remap the name each time, so I am settling on one descriptive name, stock, everywhere. It is a straight rename in PackMid. Every read keeps the same key, so the drawn content does not change.

In barcode the method does new BarcodeWriter() and then immediately assigns a fresh BarcodeWriter to the same variable before anything is set on it. The first instance is thrown away unused. I am dropping the second construction. Options and Format are still set on the one remaining writer exactly as before, so the produced image is the same. Another layout's barcode helper has the same double construction and gets the same fix.

At the end of DrawString, after the switch on alignment, textMidlllleft is computed from CurrentX, the width and a MeasureString of the formatted text, and nothing reads it. I am removing it outright. This one needs a moment of care because the expression does more than arithmetic. When ismoney is true it calls Convert.ToDouble(text), which can throw on non-numeric input. However, the switch branches that draw money text already call Convert.ToDouble on the same text inside their DrawString calls. Any such input would probably fail there first, so removing the dead line should not hide a failure that callers rely on. The lineheight advance that follows stays untouched.

In DrawInBox the code declares an empty SizeF called sizesf and overwrites it on the next line with MeasureString. I am collapsing that into a single declaration named textSize. The name also reads more honestly than the one_letter_size used in another layout, because it measures the whole string and not one letter. The rectangle arithmetic stays the same expression with the new name. That covers the frombottom branch using CurrentBottomY, the newwidth and newheight fallbacks, and the Math.Ceiling of the wrapped-line estimate. I am deliberately not reworking that arithmetic even though it looks odd: the bottom offset divides by InvoiceWidth minus margins even when newwidth is set. Changing it would move text on printed labels, and this pass is meant to be behaviour-neutral. The TextFormatFlags.WordBreak local is never passed anywhere because drawing goes through graphic.DrawString with sf, so it goes.

Beyond this file, the same rename and redundant-writer cleanup apply to the other card layouts. The BARCODEITEM name loop is there too, where a ToString() on an INI string value is redundant. The other files' DrawInBox copies likely need the same measured-size cleanup, and I should check whether their size locals are used anywhere I am not touching.

There is no automated coverage for printing that I know of, so the check is visual. A test worth having would render each layout to a bitmap from a fixed objdata sample, before and after, and compare the two pixel for pixel. Both a normal DrawString and a money one should be included. DrawInBox should be exercised with and without frombottom and newwidth, so that the rectangle math is pinned and shown to be unchanged.